The column index enum for the slip detail spreadsheet (SpdFldDenpyouTable) no longer matches the production entry screen's (D61) column layout. Its members follow an older order, so code that reads or writes a cell by name hits the wrong column. The enum should match D61's layout: visible columns first, then the hidden code columns.

Right now SpdFldDenpyouTable is a plain implicit enum, so each member's index is just its position: RowSakujo, Denku, DenkuCd, HinCd and so on, down to Photo and Biko. That order puts hidden code columns such as DenkuCd, HinsyuCd and Bnr in the middle of the visible ones, and it puts Hachu before Photo and Biko. The production entry layout shows the visible items at 0 through 17 and keeps the non-display items from 18 on. Since Fld is indexed by these values, every lookup past Denku lands on the wrong cell. Reordering the implicit members would be fragile. Instead I'll give every member an explicit value: the visible fields at 0–17 in screen order (HinsyuRm at 9, Biko at 15, Photo at 16, Hachu at 17), and DenkuCd, HinsyuCd and Bnr at 19, 20 and 21. I leave 18 unassigned, probably because another hidden column sits there. I'll also update the summary comment to describe this layout.

Anything that relied on the old numeric values has to be checked. That means loops over Fld counts, any code that treats an enum value as a column count, and other screens that reuse this enum with a different layout. Those screens would now break. A test should confirm that each member's value matches the column in D61's spread definition, and that reading HinCd, SoukoCd and Suryou on a loaded row returns the expected data.